Pasting a copied table with real rows, such as spreadsheet cells, onto the carpet or the desktop does not give a text file. Only single-line text and images paste correctly today. A multi-row table should be saved as a .txt file holding the table as printed, the same way text and images already are.

Right now uiCarpet decides that the script's output is text only when it contains "Empty DataFrame" and a "[". pandas prints that only when the clipboard held one line and no table rows. A table with rows prints as a real table, fails that test, and drops to the else branch. That branch treats the output as a bare path, so File.Exists fails and nothing is stored. The old comments also note an oddity: a printed "clipboard_[n].png" path matched the bracket split and came out as just "n". The test is weak. The script should wrap its text output in <TXT> tags, so I branch on StartsWith("<TXT>"), and an image path never starts that way. Inside that branch the empty-frame case keeps the bracket extraction, still guarded by the "[" check so Split's index 1 cannot throw. Any other table is kept as printed, with the tags removed and CR/LF trimmed.

uiClipboard needs the same change, plus its else comment, which should no longer describe rows as unmatched. The script's tagging needs checking. A test should paste "a\tb\n1\t2" and expect clipboard_[4].txt with the pandas-printed table. It should then do the same through uiClipboard onto the desktop, as clipboard_[5].txt, with clipboardCnt ending at 5.